In the Scoring logic, the temporary lists built before node calls have opaque names such as source4, source4b and Target_931603. They carry no meaning and make the score-adding and audio-target code harder to read and review. The ask is to give these locals descriptive names without changing behaviour.

Before the AddInt call on node 4, the code builds one list that holds local_Score_System_Int32 and turns it into logic_uScriptAct_AddInt_A_4. It builds a second list holding Score_Amount for logic_uScriptAct_AddInt_B_4. The lists are named source4 and source4b, which tells a reader nothing about which input each one feeds. Across the class, the audio paths use a local called Target_931603 in the same way, to wrap one GameObject into a target array. I'll rename source4 and source4b to aList and bList so they match the A and B arguments. In the audio handlers Target_931603 becomes targetList.

This is a rename of method-local variables only. The adds, ToArray calls, argument order and the write-back of the sum all stay as they are, and each local is scoped to its own method, so there are no name clashes. I'm not pulling in a helper that builds the arrays, because that would go beyond a readability change. A test should still show that a score of 40 plus a Score_Amount of 10 gives 50. It should also show that the audio nodes still receive the same one-element target array.